The tab container's mapping from tab position to content view goes wrong as soon as a tab is inserted anywhere but the end, or any tab is removed. The mapping keeps the position each tab had when it was added, so later tabs can show another tab's content, or none at all. It should always follow each tab's current position. Two related problems need fixing as well. Saving state crashes if the tab layout has not been created yet. Restoring state can leave duplicate tabs because tabs already in the layout are not cleared first.

Right now `_tabViewIds` maps a tab index to the id of its content view in `_contentFrame`, and the doc comment says plainly that the key is the index at the time the view was added, not a live position. When a tab is inserted into `_tabsInfo` at an index before the end, every tab after it moves up one, but its dictionary entry does not. When a tab is removed, `_tabsInfo` and `_tabLayout` both drop the entry at that index, but the dictionary keeps the removed tab's key and the keys of the tabs after it. Any lookup by current position after that lands on the wrong view.

My fix is to keep the dictionary keyed by live position and re-key it whenever positions move. I'll add a helper that takes an index and a delta and builds a fresh dictionary. Keys below the index stay as they are. On insert (positive delta), keys at or after the index move up. On remove, the key at the index is dropped and keys after it move down. Building a new dictionary avoids changing the collection while iterating it, and avoids collisions from shifting keys in place. I could store the view id on `TabInfo` instead, but that changes what gets serialized. Keeping the dictionary keeps the saved-state format the same.

Edge cases: an insert at `_tabsInfo.Count` is a plain append, so it needs no shift, and I skip it. On removal, `tabToRemove` is non-null and comes from `_tabsInfo`, so `IndexOf` gives a valid index. I shift before `RemoveAt`, while the index still refers to the removed tab. Removing the last tab only drops its key. Restore loads `_tabViewIds` and then re-adds tabs through `AddTab`. That path probably appends, so it shouldn't shift the freshly loaded keys, but I should confirm this. Separately, `OnSaveInstanceState` reads `_tabLayout.SelectedTabPosition` without checking for null. I'll fall back to -1 when the layout doesn't exist. Restore should also clear `_tabLayout` before re-adding, so existing tabs aren't duplicated.

Tests should cover these cases. Inserting in the middle keeps each existing tab paired with its own view id. Removing a middle tab drops its entry and moves later entries down by one. Removing the last tab and appending at the end leave the other keys unchanged. Saving before the layout exists stores -1. A save-then-restore round trip gives the same number of tabs, with each position mapped to the same view.